The parent gate panel doesn't work as it should. Its six answer slots never get images from the answer table, every slot shows its selection highlight from the start, and a parent has no way to get a new set of answers. Separately, Umeng's stock sample runs on every launch and sends extra analytics with its placeholder key. The gate should be usable, and analytics should report only the app's real key.

Right now the scene builder attaches Umeng's Example sample to the Game node next to the real managers. So every run starts the SDK a second time with the sample's placeholder "app key / App Store" settings, on top of the real supermarket key. I'll take it out of the scene build. It can still be reached on its own object through an opt-in --umeng-demo launch flag, which keeps it available for anyone checking the SDK by hand. The analytics test should then show the supermarket start reported exactly once.

In the gate panel, each answer prefab's selectBkg is built visible, so every answer looks selected. I'll hide it at build time with Hidden. The panel's OnRefesh exists but is empty, and Init only creates the prefabs. It needs to fill the slots from ProtectManager's answer list and run once on Init. I'll add a refresh button wired to auth.OnRefesh, placed just left of the close button at 460,300 against the close button's 580,300. The test should check that all six sprites come from the answer table, that a refresh changes the set, and that close still returns to the main UI.